Ten levels per stage is written as a literal 10 in many places: level progression, stage unlocking, stage counting, the levels screen and stage lookup by level. Changing the stage size means hunting down every copy and risking a mismatch. Make the stage size one shared setting that all of these places follow.

In LevelManager, finishing a level unlocks the next level. Then `curLevel.id % 10 == 0` decides whether this was the last level of its stage. If it was, the manager asks StagesManager for the stage holding `nextLevel.id` and unlocks it when its state is below Unlocked. The same check appears in two separate paths. The value 10 is also duplicated in other code: the stage-id formula `(levelId-1)/10 + 1`, the stage count in Config, the button start index in LevelsScene, and the first-level index in StagesManager. If one copy changes and another doesn't, a stage boundary could be missed and the next stage left locked.

I'll add a `levelsPerStageCount` constant on `Const` and use it everywhere, instead of a Config value. That keeps the value fixed at compile time, like the literal it replaces. A runtime field could be set differently from the data it describes. The modulo check only works when stages are uniform and level ids start at 1, so it should stay consistent with `GetStageIdByLevelId`. A test should assert that for any level id where `id % levelsPerStageCount == 0`, the next level id falls in the next stage according to that formula.